The model editor window is typed against a set of unclearly named types (TaskSchedulePage, RiskRecord, AppointmentPanel, ResourceCategoryRecord) instead of the application's shared view, model, container and event-argument types. The schedule window and the main form are moving to those shared types, so the editor no longer lines up with its host or its siblings. It should be a first-class view again: hosted, activated and deactivated the same way, with its document model and parent reachable through the common view contract.

Right now ModelEditorView declares itself a TaskSchedulePage. It raises activation and deactivation with a RiskRecord built from itself, exposes Model as an AppointmentPanel, and types ParentView, its backing parentView field and ViewContainer with the same odd types. ScheduleView is being moved onto IView, ItemEventArgs, DocumentModel and IViewContainer, and MainForm2 now implements IViewContainer in place of IModelFormHost. Left alone, the editor would be the one view the container and the activation listeners cannot treat uniformly.

I'll follow the pattern ScheduleView uses rather than inventing another. The class implements IView, and activation and deactivation pass new ItemEventArgs(this). The public Model becomes DocumentModel so callers keep the concrete type. An explicit IView.Model returns it as IModel, which satisfies the interface without a second public property or a cast at every call site. ParentView, parentView and ViewContainer take IView and IViewContainer. The re-entrancy guard around activation stays as it is, and so do the isActivating and isDeactivating flags. Overrides in this class or its subclasses that take the old event type need the new signature, and I still need to check for any.

Tests should pin three things. The editor is usable as an IView. IView.Model returns the same instance as the public Model. Activating it delivers ItemEventArgs whose Value is the editor itself, which ScheduleView's listeners compare against. A nested ActivateView call from an activated handler must still raise the event only once, and ViewContainer should resolve to the main form through IViewContainer.